The scripted phone sessions in our job tests assume that once the add-to-bag dialog is accepted, the product is already in the bag. Adding to the bag no longer finishes immediately, so scripts that open the cart, or add another product, right after accepting the dialog can act before the bag is updated. The cart can then look empty or incomplete, or a later add can overlap the one still saving. The sessions should give each add time to finish before moving on, so the tests check real behaviour and not timing.

Every scenario in this file that fills the bag follows the same steps. It taps agregarABolsaButton, picks a customer in lv_clientes_bolsa, chooses a size with select product_seek and accepts with tap btn_aceptar_dialog. Then it goes straight to menu app_bar_cart, or straight into the next tap agregarABolsaButton. Nothing in the script stands between accepting the dialog and using what it should have stored. The order flows (buttonaccion, btnOrderFooter, confirmarpedidobtn, the alternatives dumps) all depend on the bag holding those items when the cart screen opens.

The likely cause is that accepting the dialog now starts work that finishes a little later, probably saving the bag line in the background, rather than completing within the tap. When the next command runs at once, the cart is read before the line exists. In the three-product scenario, each new add can also start while the previous one is still saving. I have not traced exactly what the dialog does after the tap, so I treat the delay as something the script has to allow for, not as a fact about its implementation.

The scripting language already has a wait command. These same scripts use wait 500 after expanding the categories, before tapping gridView2. I will use it the same way: wait 1000 directly after each tap btn_aceptar_dialog that actually adds to the bag. I considered making the harness pause on its own after that button, or poll until the bag changes. That would hide the timing inside the runner for every script, including flows where the dialog is refused. It would also change how the runner treats one particular id. An explicit wait keeps each script readable and matches how the scripts already deal with slow screens. A fixed pause is cruder than polling, but one second is comfortable next to the 500 ms already used, and it is easy to raise later.

The edge cases are where the dialog is used more than once. In the three-item scenario, each of the three adds needs its own wait, not just the last one, so that the adds do not overlap. In the other test file, the first tap btn_aceptar_dialog is made with no size chosen and only produces the "Selecciona una talla" toast. Nothing is stored there, so the wait goes only after the second, successful accept. The product-search path (type search_src_text, then add) and the category path both need it.

The same pattern appears outside this file and has to change with it. That includes the shared PlayeraConfirmada step, the Agregar helper in AlternativasTests, the Carla payment scenario and the size-and-quantity bag test. A search for btn_aceptar_dialog followed directly by menu app_bar_cart or tap agregarABolsaButton should find any others. Any test that builds on PlayeraConfirmada picks up the wait from there.

I am not changing any assertions. The existing dumps after opening the cart already check that the chosen products, sizes and customers appear, and that the later order screens follow. Those assertions are what the waits protect. The tests should keep confirming that the cart dump lists every added item, including all three in the multi-add scenario, and that the order and alternatives screens built from that bag still show what they did before.